In the reward-building loop, the master reward card fetched for each reward is held in a local called `bean`. The name says nothing about what the value is. The loop switches on its effect type and reads its flag, card count, RID and message text ID, so the vague name makes the money, level-up and unit branches harder to follow. I want the local to have a name that says it is the reward card, with no change at all to which rewards are produced, their order, their indices or how cached unit IDs are consumed.

For each entry in `list`, the loop looks up `DataManager.I.MasterRewardCard.Get(reward.RewardCardID)` and stores the result in `bean`. It then switches on `bean.EffectType`. The Money branch adds a RewardData with `reward.Val`. The CharacterLevelUp branch checks `status.ExistsLevelUpFlag(bean.Flag)`. If the flag is already held, it continues and skips index++. Otherwise it adds a RewardData carrying the flag. The Unit branch either draws unit IDs through `GetLottedUnitList` using `bean.CardNum` or takes `bean.CardNum` entries from the front of `localCache.RewardUnitIDList`, then adds a RewardData with that list. Every branch also passes `bean.RID` and `bean.MessageTextID`. The only problem is readability: `bean` is a generic term for a data holder and does not say that this is the master reward card.

I'll rename the local to `rewardCard`, which matches the `RewardCardID` it is fetched by and the `MasterRewardCard` type it comes from. I could use `masterRewardCard` instead, but it repeats the type name and makes the long `RewardData` constructor lines even longer. The variable is local to the loop body, so nothing outside it depends on the name. The loop already has `reward`, `status`, `unitIdList` and `i`, and none of them clash with `rewardCard`.

I have to replace every use of `bean` in the loop body, including the ones inside the Unit branch's lottery call and the cache loop's bound. A missed occurrence would simply fail to compile. I'll leave the comments alone. They describe behaviour that stays the same: the level-up continue that reuses the index, and the requirement that the cached list hold at least the sum of CardNum over all Unit rewards.

This is a pure rename, so no new test is strictly needed. Existing coverage of reward generation should still pass. If I add a check, it should confirm that a mixed list of money, an already-held level-up and a unit reward gives the same indices, values and unit IDs as before, with the skipped level-up leaving its index to the next reward.